The season timer class is cluttered with redundant explicit casts and wrappers. These include casts to UnityEngine.Object and object, an explicit new Action around event handlers, and object casts inside Debug.Log and string.Format calls. This noise makes the code harder to read and review. I want the file cleaned up to idiomatic C# while behaviour stays identical, and the same cleanup applied to the Photon connection handler so both read consistently.

SeasonTimer works as a singleton. Initialize sets the static instance, keeps the game object across scene loads, subscribes ResetTimer to ReloadSeasonFinalDataEvent, and starts a coroutine. That coroutine counts _seconds down, yielding a one-second WaitForSeconds on each step. Nothing in its logic is wrong. The trouble is that nearly every call carries a cast that the compiler would insert anyway. Examples are casting this.gameObject to UnityEngine.Object, casting the WaitForSeconds to object before yielding it, and casting the type name to object inside string.Format.

I drop each redundant cast and rely on implicit conversions. Method group conversion works for the event subscriptions, so I use `+= this.ResetTimer` and `-= this.ResetTimer`. This is purely syntactic. The compiler still builds a delegate with the same target and method. The existing comment says removal works because the new delegate equals the one added, and that stays true, so unsubscribing still matches. I could leave the string.Format calls as they are or move them to interpolation. I keep string.Format so the log text is unchanged and the edit stays mechanical.

In the Photon handler, JoinOrCreateRoom receives bare nulls in place of the typed null casts. I need to check that the three-argument call still resolves to the same overload without ambiguity. If another overload could also take nulls there, the casts were doing real work. The yield null in CheckNetworckConnection stays a once-per-frame wait. A test should confirm compile success, that ResetTimer still fires on the event and stops after unsubscribe, and that the log strings are unchanged.